The database-engine choice (SQLite or PostgreSQL, read from each computer's banco.json) is declared in the data-access layer alongside the config-loading code. It should sit with the other shared core types so other parts of the application can reference it without depending on data-access internals. Its PostgreSQL member should also follow the usual .NET casing. The app must keep behaving the same: start the local PostgreSQL server only for local hosts, and keep the command-line setup paths that write the config working.

The app's startup class uses the engine enum in three places. The guard that decides whether to start the embedded server returns early unless `cfg.Motor` is `MotorBanco.Postgresql`, and then treats only an empty or loopback host as local. Two command-line branches each build a `BancoConfig` with that member, save it, call `Db.RecarregarConfig()`, and one then calls `EmpresaContexto.Inicializar()`. The enum is reached today through the `CalvaNor.Core.Data` import. The problem is where the enum lives and how its member is spelled, not how the guard or the branches behave.

I am moving `MotorBanco` into the core domain namespace and spelling its member `PostgreSql`. I am renaming at every use rather than leaving an alias. A second member with the same value would leave two spellings for one engine, and call sites would drift. Here that means importing the new namespace and replacing the three references, keeping the guard's logic and the values the two branches write exactly as they are. The config-loading file also needs the new import. Other uses across the project probably need the same import and rename.

One edge case worries me. banco.json already on disk may store the engine as text. If it holds the old spelling, reading it back depends on enum parsing being case-insensitive, so the serializer settings still need checking. A test should save a config with `PostgreSql`, reload it, and confirm the local-server guard still starts the server for a loopback host and skips it for a remote one. It should also confirm that a file written with the old spelling still loads as PostgreSQL.